When the leaderboard service is briefly unreachable, a failed count or a failed search is treated as a success. The minimum-time and level leaderboards then never fill in. A failed call should be asked again until it succeeds, so that data arrives once the connection returns.

In the minimum-time load, the count continuation checks `!task.IsCompleted` to decide whether to restart the load. A continuation only runs once the task has finished, and `IsCompleted` is also true for faulted and canceled tasks, so that restart branch never fires. The find continuation has the same flaw in reverse: `temp.IsCompleted` passes on a fault, and reading `temp.Result` then throws inside the continuation, so no times are stored. The level leaderboard uses the same checks around `CountAsync`, `FindAsync` and the `ParseCloud` calls. Switching every check to `IsCompletedSuccessfully` separates real success from failure, and the existing retry paths then take over. Checking `IsFaulted` alone would let cancellations slip through.

Tests should simulate one count failure and one find failure, then build a fresh leaderboard and wait until level 15's minimum time, and the level leaderboard's star total, are filled in. I still need to check the find-failure path in the minimum-time class, because it probably needs its own retry.